The two dashboard rename tests in ExplorerMenuTests each spell out in full how to open a new vertical dashboard through File > New > Dashboard and how to drive the tab menu's Rename... dialog. The copies are identical. If a control name or dialog handler changes, both have to be fixed in step, and it is easy for them to drift apart. I want each of these steps written once and shared, so the tests read as what they check rather than how they click through the UI. What the tests assert must stay exactly as it is.

Both tests, DashboardRename_RenamesTheNewDashboardShown and DashboardRename_OfARegisteredDashboard_KeepsItOnTheControlPanel, begin the same way. They use StaticReportTests.Answering(Of DialogDocumentDirection) to press btnVertikalno while OnMenuFileNewDashBoard runs on mvarMain, then cast DockingManager.ActiveDocument to FormQueryDashboardSource. Later each one calls Answering(Of DialogRenameItem). In that call it finds the single TextBox that holds the old name, types the new name, runs OnButtonOkClick, and triggers the dialog by clicking the window's MenuRename item. These two sequences are copied word for word, so they are the natural things to pull out.

I plan two private helpers. The first is an instance function that returns the new dashboard window, since it needs mvarMain. The second is a Shared sub that takes the window, the old name and the new name. It only touches the window and the dialog, so it doesn't need instance state. The old name stays a parameter rather than being read from MyWindow.QueryDashBoard.ItemName inside the helper. That keeps the TextBox lookup matching on exactly the value each test captured beforehand. In the second test that value is captured before registration and saving, so it stays explicit. I'll give each helper a short summary comment in the same plain menu-path style the file already uses.

I considered folding the ribbon check on ToolButtonDashBoardChange into the new-dashboard helper. I'll leave it in the first test. It is an assertion about behaviour, not setup, and the second test never made it, so moving it would quietly add a check there. The name generation also stays in each test. It is a single line, and keeping it there keeps the value visible next to the asserts that use it.

The order of operations has to stay the same. In the registered-dashboard test, the rename still happens inside the Try, after SaveReport and the assert on the control-panel file. The helper call goes in that same spot, so cleanup in the Finally still covers it. The first test keeps its order too: create the window, check the ribbon, capture the names, rename, then check ItemName, TabText and the saved file contents. The lambdas capture MyOld and MyName from the helper's parameters instead of the test's locals, but the values are the same, so the dialog behaves identically.

Nothing else in the project needs to change for this. Elsewhere, a similar tidy-up is going on around AllToolStripItems, which is being shared from RangeAnalysisTests instead of being copied into RangeEditTests. That is the same kind of work, but it is independent of this file.

The existing assertions are the guard. The renamed dashboard must show the new name in ItemName and TabText. Its item file must contain the name attribute. A registered dashboard must stay the same object under the new key in QueryDashBoards and stay on the control panel. If both tests still pass unchanged after the extraction, the helpers drive the UI the same way the copied code did. No new test is needed, since no behaviour changes.